In the vendor controllers, the "Week" date filter keeps the current time in a variable called thisWeekStart and the time seven days earlier in thisWeekEnd. The names are backwards and need an apologetic comment. The names should say what the values are, and filtering must stay the same.

Right now the "Week" branch sets thisWeekStart to DateTime.Now and thisWeekEnd to seven days before that. It then filters order items with CreatedOnUtc >= thisWeekEnd and <= thisWeekStart. The logic is correct, but every reader has to stop and check that the bounds aren't inverted. The comment above it exists only to explain the mismatch. The clean fix is to rename the variables so the value that is now is weekEnd and the value seven days back is weekStart. With that, the comment can go. Swapping the assignments under the old names would work too, but "thisWeek" wrongly suggests a calendar week, when the range is really a rolling seven days.

The same naming and comment appear in the best-selling, grouped-graph and sales-summary "Week" branches, so I rename them all together. I check that every comparison ends up as >= weekStart and <= weekEnd, so that no range is flipped. A test should confirm that an order from six days ago is included and one from eight days ago is not.